The pitch-variation amount for one-shot sound effects, 0.05, is repeated as a bare literal in every call site, such as coin drops, coin pickups, bat-egg bounces and crate thuds and smashes. Tuning it means hunting through many scripts. It should be set in one place so every effect stays consistent.

Coin calls AudioHelper.PlayClipAt with a hard-coded 0.05f as the pitch-randomization argument. It does this on collisions where relativeVelocity.magnitude is over 2, with volume scaled by magnitude / initialMag, and again when the coin is collected. BatEgg and Crate repeat the same literal. Nothing ties these together, so a sound pass could easily change one and miss the others. I'll point them all at a shared AudioManager.PITCH_RANDOM constant, valued at 0.05f, so behaviour stays identical today. I'm not changing AudioHelper's default parameter because some callers may rely on a different default. A named constant also reads better than a bare number.

The velocity threshold and volume scaling stay as they are. Only the third argument changes. I still need to grep for other PlayClipAt calls that pass 0.05f and make sure AudioManager exposes the constant as public. There's little to test. The main check is that the constant equals 0.05f so current pitch variance doesn't shift.